The wrappers around embedded device calls each check for success against a different name from the return-code enum. This file uses ModuleRetval_SUCCESS, while others use E_OK, eNoError or E_NOERROR. A reader cannot tell whether these names mean the same thing. A new wrapper could copy whichever name it sees first, and one that is not really "success" could slip through unnoticed. I want every embedded call in the project to test for success against a single agreed name. Nothing observable should change: the same exceptions and messages on failure, and the same behaviour on success.

In this file every call into the embedded BasePGStat object follows the same pattern. It calls CallEmbeddedFunction, converts one slot of the parameter array to EmbRetVal, and compares it with ModuleRetval_SUCCESS. The comparison appears in the getter and setter of the property that uses item 2, the on/off SetItem and GetItem methods, the status read through BasePGStat_GetRetValue, and object creation. On any other value the wrappers throw ApkException.CreateException with a fixed message. In creation, the handle is assigned from parameter[0] only on success. Otherwise it stays 0, which, as the comment notes, lets ReleaseEmbeddedObjects skip Delete.

The problem is the naming, not the control flow. Across the project the same check is written against four or more enum members: ModuleRetval_SUCCESS here, and E_OK, eNoError and E_NOERROR elsewhere. They are probably aliases for the same zero value that built up as different modules were wrapped. Still, nothing at the call site says so. Someone reading "retval != E_NOERROR" next to "retval != ModuleRetval_SUCCESS" has to open the enum to be sure the two files agree on what success means.

I will switch every comparison to one canonical success member, S_OK, and leave the surrounding code as it is. I am not adding a shared helper such as a CheckRetVal(retval, message). That helper would be tempting given how repetitive the pattern is, but the wrappers differ in the details. Some use CreateException and some use the constructor. Some format the code in hex. The EI file casts through uint. One factory method returns null instead of throwing. Folding all of that into a helper would be a behavioural refactor. Renaming the constant keeps each wrapper's behaviour exactly as it is and keeps the change mechanical.

The real risk is value equality. Before I touch anything I need to confirm in the EmbRetVal definition that S_OK has the same underlying value as ModuleRetval_SUCCESS, E_OK, eNoError and E_NOERROR. If any of them differs, the rename silently changes which results throw. The creation path is the most sensitive case: a mismatch there would either leak handles or store a bogus handle that Delete is later called on. The uint cast in the EI wrapper needs a glance too. It should make no difference for a zero success value, but it is worth checking that S_OK compares correctly after that cast.

The same substitution has to happen in every other wrapper that checks an embedded return code. That covers the Dac164, BaseStat, ENet option, property-buffer, property-buffer collection, EI, object-factory and string/object accessor wrappers, plus any others that use one of the old names. A project-wide search for each old name is the way to be sure none are missed. I have not decided whether the old aliases should then be marked obsolete or removed from the enum. That needs a look at who else references them.

Tests should pin down three things. First, S_OK has the same numeric value as each of the old success names. Second, for each BasePGStat wrapper, a mocked CallEmbeddedFunction that writes S_OK into the return slot does not throw, and any other code throws ApkException carrying that code. Third, a failed creation leaves _handle at 0 and a successful one stores parameter[0].